The mounting visuals code has misspelled identifiers. One is the `referanceDrawing` parameter of `SelectArea`, and another file has a local named `mountingDraving`. The misspellings make the code harder to read and search, so they should be corrected to proper English with no change in behaviour.

`SelectArea` takes a `MountingDrawing` parameter named `referanceDrawing`. It uses that parameter in the All and SystemElements fit-option cases to build a `SelectionArea` from `GetBoundsForAllSystems` and `GetBoundsForSystemItems`. The current-system case uses `selectionInfo.CustomArea` and never touches the parameter. The typo is purely cosmetic. Renaming it to `referenceDrawing` in the signature and at both use sites is enough, because the method is `internal`. Callers pass the argument by position, probably, so they need no change. Still, I should search for any named-argument call that spells out `referanceDrawing:`, since that would break the build.

The same sort of slip appears in a sibling visual, where a local `mountingDraving` holds `Drawing as MountingDrawing` and feeds the font-size calculation. I'll fix it there too, so both spellings match. I'll also grep the project for other "referance" or "Draving" spellings. No logic changes, so no new test is needed. The existing build and any selection or fit tests just need to keep passing.